In the sparse degree-cell matrix, when a new occupied range in a row overlaps two ranges already stored there, the pixel counts come out wrong. The row should end up as one merged range, so that habitat pixel totals per minute cell are correct.

AddOccupiedRangeL stores occupied runs per row of an HPDegreeCellSparseMatrix. GetHabitatPixelsAtMinuteCellM then sums them per PolygonType. My guess is that the merge step joins the new range with only the first stored range it overlaps. It then stops, so a range like 5..25 laid over 0..10 and 20..30 leaves the second run in place next to the widened first one. The shared pixels get counted twice, or the runs no longer sort cleanly. I still need to read the merge loop to confirm which of these happens.

The fix I want is to keep absorbing every following run whose start falls within the growing end, not just the first. I don't want a special case for exactly two runs. I need to decide whether runs that only touch, with no overlap, should also join. I also need to be sure that runs of a different polygon type are not merged. The test builds a matrix with 60, makes the three calls, and expects 31 Land pixels at minute cell 0,0, since 0..30 inclusive is 31 pixels.